Launching the setup bundle with a help request, such as the /? or /help switch, shows an error box and quits. Instead, the installer should accept a help request and show a help page describing usage, so users can find out which options are supported.

CheckArguments today reads this.Command.Action and returns true only for LaunchAction.Install or LaunchAction.Uninstall. Any other action produces an error box and makes Run quit, so a Help action is treated as invalid. I want Help to pass this gate too, and I'll update the summary comment so it still describes the accepted set accurately. Allowing every action is not an option, since the error path exists precisely to reject unsupported ones like Repair or Modify.

Passing the check is not enough. The window resolves pages through view-model data templates registered with AddViewModelDataTemplate, so I register a HelpViewModel-to-HelpPage mapping next to the Uninstall one. Both types have to exist in the project. I still need to check where the current view model is chosen, so that a Help action actually navigates to HelpViewModel rather than falling into the install flow. A test should confirm that Help passes CheckArguments, that unsupported actions still hit the error path, and that the help page is what gets shown.